The unweighted and weighted average linkage functions for hierarchical clustering have their formulas swapped. "Unweighted average" (UPGMA) should weight the two merged clusters by their sizes, and "weighted average" (WPGMA) should take the plain mean. Today each returns the other's result, so users who pick a method by name get misleading dendrograms.

Right now UnweightedAverageLinkage returns (Drp+Drq)/2 and never uses Np or Nq. WeightedAverageLinkage uses the size-proportional weights Np/(Np+Nq) and Nq/(Np+Nq), with a Dpq term whose weight b is 0. The naming is confusing in the standard sense: UPGMA is "unweighted" because every original point counts equally, and that means the merged distance must be weighted by cluster size. WPGMA is "weighted" because the two clusters are treated as equal regardless of size, so it is the simple mean. The formulas are just attached to the wrong names. The fix is to swap the two bodies, comments included. Renaming the functions would break callers who choose by name, so I keep the names.

The linkage test data has to swap as well. With distances 6 and 9.5 and sizes 1 and 2, UnweightedAverageFunction should expect 25/3 and WeightedAverageFunction should expect 7.75, while both keep their first expected value of 3.5. I should also check whether other docs or tests depend on the old behaviour.